In the TaskbarNotifier layout code, two unrelated local variables share the opaque name `burner`. In the rectangle setup, it holds the top of the body text. In the routine that stacks notices up from the bottom of the working area, it holds the bottom position for the next notice. Anyone reading either method has to work out from the arithmetic what the value means. Each local should have a name that says what it holds, and behaviour must not change.

The first method builds closeRectangle and then picks a vertical start for the body text. With title tokens, it takes the larger of the title block's bottom plus 2 and the close button's bottom plus 5. Without them, it uses the close button's bottom plus 1 and parks titleRectangle off the form. That value then becomes the Y of textRectangle. The second method starts at workingArea.Bottom minus 5. For each notifier in MainForm.TaskbarNotifiers, it assigns the current value to RealDesktopLocation and then moves up by that notifier's ActualHeight plus 4. Both locals are called `burner`, and the name conveys neither meaning. The comments already explain the arithmetic, but the variable itself does not.

I'll rename the first one to `textTop`, because it is exactly the top edge passed to textRectangle. I'll rename the second to `bottom`, since the comment describes it as each notice's bottom edge. I considered skipping the local in the rectangle method and writing directly into a new textRectangle in each branch. That would duplicate the constructor call and drift further from a pure rename, so I'll keep the single assignment after the if/else.

These are method-local names, so no other code references them. Nothing else needs to change, and no expressions, constants or ordering are touched. A regression check only needs to confirm identical layout. With a title, the text top is the maximum described above, and without one it is the close button's bottom plus 1. For stacking, the example in the comment should still hold: with a bottom of 1040 and an 80 px first notice, the notices land at 1035 and then 951.